Importing an exchange file into a drawing fails when it reaches a closed area, because that item type's Import just throws NotImplementedException. Closed areas should come through as filled areas that keep the item's fill and transparency. Without this, any drawing containing them cannot be imported.

Right now this item's Import(DexData*) throws, so the new import path in the handler's DoExec stops at the first such item. I will build a DexArea through Module1.xn, fill its vertices with the shared PolylineHelpers.AddVertices, and hand it to importObject as the line and area items do. The point list m_list still holds the closure point that toItem adds, and a DexArea is already closed. So I write all points but the last, using GetRange(0, Count - 1), with skipRepeat off so no repeated point is left out. This assumes the list always holds at least one point, which probably needs a check.

For symbology, I set it with Module1.xm only when Symbology really is an AreaSymb. Anything else keeps the default fill rather than throwing. The using alias has to point at symb, not geometry.symb. A test should cover a square ring: it should import as four vertices, and the fill and transparency should be kept.